In the P3R type wrappers, every packed boolean reads backwards. Properties such as bSoftAngularConstraint, bSoftLinearConstraint and bInterpolateTarget report true when their flag bit is clear and false when it is set. The same inversion shows up in the radial force, wave-table synth preset and material-style wrappers. Mods that read these flags get the wrong answer, and mods that write them set the opposite of what they asked for in game memory. These properties need to report and write the engine's real flag values. The comments that document the behaviour also need to describe the correct meaning.

Each bitfield property today reads the byte at GetFieldOffset(name), masks one bit (bit 1, 2 or 3 in the shared byte at offset 192 here), and returns true when the masked result equals zero. The setter XORs the mask in only when the requested value differs from what the getter currently reports. A set followed by a get therefore agrees with itself. But "true" is stored as a cleared bit, which is the opposite of how the engine packs a bool bitfield, where a set bit means true. The comments say outright that the getter returns true when the bit is clear, so the inverted sense was chosen on purpose and is wrong. The same pattern appears in URadialForceComponent, UMonoWaveTableSynthPreset and the material-style class with bCastDynamicShadowAsMasked, so the fix belongs in all of them.

The smallest correct fix is to flip the comparison in each getter from == 0 to != 0 and leave the setters alone. The setters are written relative to the getter: they compare value with the property's current reading and XOR the mask only on a mismatch. Once the getter reads the true sense, the same XOR writes the true sense too. Setting the current value stays a no-op, and neighbouring bits in the shared byte are never touched. I could instead rewrite the setters as explicit OR and AND-NOT operations. That would touch more lines for no change in behaviour, and it would break the consistent getter-relative pattern the comments describe. The comments also need to change: "true when the bit is clear" becomes "when the bit is set". The worked example in the material class needs fixing as well, because with byte 0x00 the getter now gives false and setting true produces 0x01.

There are edge cases to keep in mind. Flags that share a byte must stay independent. Writing bSoftLinearConstraint must not disturb bit 1 or bit 3, and the XOR with a shifted 0-or-1 value guarantees that. The mask-0 path, taken when the value is unchanged, must leave the byte as it is. I should probably also sweep the other generated wrappers for the same == 0 pattern so none are missed.

Alongside this I am tidying the using directives. I am dropping the unused Interfaces.Common import and adding UE.Toolkit.Core.Types.Unreal.UE5_4_4, which the other touched files also import. The existing FName alias to the UE5_4_4 type can stay. A test should build a byte buffer and assert that each getter returns true exactly when its own bit is set. It should assert that setting true on a 0x00 byte yields only that bit, that setting the same value twice leaves the byte unchanged, and that toggling one flag leaves its neighbours' bits intact.